Asking whether the engine is running or the vehicle is moving through an ELM-style or emulated adapter fails today with a not-supported error, because these adapters do not watch those states themselves. Such queries should get a real answer from the vehicle, or an unknown state when it does not reply.

Right now Channel.ExecuteParameterCommand just throws AdapterFeatureNotSupportedException. So the engine-running and in-motion reads can only ever fall back to their defaults. The better path is to ask the vehicle itself. Engine speed is PID 0C and vehicle speed is PID 0D, read through the communicator's ReadData under its CommLock. That means the channel needs to know which communicator made the connection on it. The simplest place to set that is the communicator's Channel setter. Whenever a non-null channel is assigned, it sets channel.Communicator back to this communicator. That way every assignment path links the two without each caller remembering to do it.

A null assignment leaves any earlier channel's back-reference alone. I think that's fine, because the channel isn't used after that. I'll keep a private backing field to hold the channel. A test should pin several things down. After assigning Channel, Channel.Communicator is that same communicator. Assigning null does not throw. Nonzero PID data yields "1", zero data yields "0", and no matching reply yields null.